The CAN transmit thread keeps its batch of queued frames in a local named `pko` and the per-frame write status in `Result`. Neither name says what it holds, and `Result` is capitalised unlike other locals. This sits in the send-and-retry path, which people read when debugging, so the names should say what they hold. Behaviour must not change.

`ThreadMain` loops until `_terminated`. When `_outCanFrames` has entries and `Globals.State` is `MachineState.IdlePause`, it copies them into a local list, clears the queue and continues. Once the list has frames, it calls `SlCan.DeviceWriteMessages` with a byte array sized to the frame count. If the call returns false or any status byte is nonzero, it sleeps 50 ms and writes once more. It then traces the frames with `TraceTx`, clears the list and sleeps 10 ms. The logic is fine. The problem is that `pko` and `Result` say nothing about their contents. I'll rename them `pendingFrames` and `status`, because the list holds frames waiting to go out and the array is the device's per-frame status. This lines up with the descriptive renames going into the sibling files, such as `frameData`, `capability` and `bitRate`.

It's a pure rename, so I'm not touching the single retry, the ignored result of the second write, or the lock and state condition. I have to catch every use, including the `ToArray()` calls and the counts passed as `uint`, or it won't compile. Both names are locals, so nothing outside the method depends on them. No new test is needed beyond the existing behaviour: frames queued in IdlePause are written once, retried once on failure, and traced afterwards.